The crystal gacha draw-count label on the gacha selection screen is wired through a serialized field named with a typo, `crsitalGachaNum`. The special-item parameter window entry point has a similar misspelling. I want these identifiers spelled correctly so they are easier to search for and maintain, with no change in behaviour.

Today `UI_TOP_GACHA_SEL` keeps a `ViewLabels` field for the crystal draw count under the misspelled name `crsitalGachaNum`. When `SaveLoad.MaterialData.GetCristal()` is at least 30, the code shows that label and sets its first label to the crystal count integer-divided by 30. Otherwise it hides the label. I will rename the field to match the "cristal" spelling that `GetCristal()` already uses. I am not switching to "crystal", because that would make it inconsistent with the data API. Every use is in this method, so the rename stays local. The same cleanup covers the `MakeSpecialItemParamaeter` overloads and their caller in `UI_SPECIAL_ITEM`.

The main risk is that this is a `[SerializeField]`. Unity stores the reference by field name, so the prefab or scene link probably breaks silently. That would cause a null reference when the method runs. I still need to check and reassign the reference in the inspector, or keep the old name as a serialization alias. To test it, open the screen with fewer than 30 crystals and confirm the label is hidden. Then open it with 95 crystals and confirm the label is visible and shows 3.